The optimiser's default strategy varies the basic rack's addendum and dedendum factors, but the dedendum factor is held as an overridable value, not a plain number. So it never gets varied or charted. Both factors should be varied and charted for each gear, as numbers.

In this file, the code that walks a variable's leaves skips any leaf whose VIY is not IConvertible. ValueAt does the same thing: it reads the element at an index and returns NaN unless it is IConvertible. A dedendum factor reaches these places as an OverridableBase<double> wrapper, not as a double. So that leaf is silently skipped, and its value reads as NaN. The variable then adds nothing to the candidates or to the chart.

I plan to add a small Number helper. It unwraps OverridableBase<double> to its Value and passes any other value through unchanged. I apply it at both read sites. This is narrower than teaching every caller about overridables, and plain numbers keep their current path. Unwrapping is only half the job, though. Writing a value back must build an Overridable<> that is marked as overridden, or the edit will not count as specified. The setter code elsewhere handles that, and candidate generation has to apply a target's setters (one on each gear) together as one input. The test should then find five sliders, each of the four factor sliders matching its candidate values, and setting the sliders should select the wanted candidate.